When several characters are sent walking in the same frame, their path searches are handled one per frame, so some walkers are still idle when the move action that sent them checks IsMoving. Every queued search should be handled in the next frame so each walker is moving by the time that check runs.

Right now PathfinderManager.Update takes one request off _requests when the queue is non-empty and calls request.Owner.Process on it. With N requests queued in one frame, the last one waits N frames. A move action that checks IsMoving soon after calling InsertInQueue can therefore see its walker standing still and probably treat the move as finished or failed. The fix is to drain the queue in a loop, so everything queued before the frame's Update is processed in that Update. I keep the header comment accurate by saying all queued searches run in the next frame and explaining why.

I want to check whether Process can enqueue a new request, because then the loop would also handle it in the same frame. That only loops forever if a request re-queues itself every time. Processing many searches in one frame costs more per frame, but the garden's walker counts are probably small. A test should queue several requests in one frame and assert that every walker reports IsMoving after a single Update.